The funds entry form's posting code rounds amounts and exchange rates taken straight from text boxes, and these calls do not resolve cleanly: handing a string to Math.Round leaves the choice between its numeric overloads ambiguous. Postings for exchange differences, transfers and the commission entry must round and store these values reliably.

Right now every call of the form Math.Round(someTextBox.Text, n) passes a String. With loose typing, Math.Round has both Double and Decimal overloads, and converting a String to either is a narrowing conversion, so neither is more specific. That is probably what makes these calls ambiguous. It affects the exchange-difference rows (ExchangeRate to 6 decimals, from both CNGCExchangeRate_C and CNGCExchangeRate), the transfer rows (eurodepositi and europrelievi from TRNetTransferred to 2 decimals) and TCOMC_Transferred. I will convert each text explicitly with CDbl before rounding. Double matches what the neighbouring arithmetic already produces, such as the division for TCOMC_Received. I am not moving to Decimal, because that would change the types used in the surrounding subtraction and comparisons. Plain arithmetic on Text, like gross minus the rounded net, already coerces to Double, so I leave it alone.

CDbl parses with the current culture, and an empty box still fails to convert, so input validation stays where it is. A test should open the form and post. It should then check that a rate like 0.0183456789 is stored as 0.018346, and that the gross 1000.00 and net 984.996 example gives 985.00 and 15.00.